The OutlinedText control's background brush does not work as a normal WPF dependency property. The field is BackgroundProperty, but it is registered under a different name, "BackgroundBrush". As a result, XAML bindings, styles and setters that target Background do not reach the registered property. Users need to set and bind Background on OutlinedText and have it re-render the control.

Right now BackgroundProperty is registered with DependencyProperty.Register under the name "BackgroundBrush". The other properties nearby, such as HighlightProperty, FillBrushProperty and StrokeBrushProperty, all follow the convention where the registered name matches the field name without "Property". WPF's XAML loader calls GetValue and SetValue directly with the DependencyProperty identifier. It relies on the field being named the registered name plus "Property". When the two don't match, bindings, styles and animations resolve against the wrong name, and they fail or hit a property that doesn't exist. The fix is to register the property as "Background" so it matches the field. I would probably keep the CLR wrapper called Background, but I still need to check what it is named and that it reads and writes BackgroundProperty.

Renaming the field to BackgroundBrushProperty would also make things consistent. But other code and XAML probably already use Background, so matching the registration to the field is the smaller change. The metadata stays the same: AffectsRender with OnOutlineTextInvalidated. I should check whether OutlinedText derives from a class that already defines Background, such as Control. If it does, registering a second Background on the same owner type is a real concern to look into. Any XAML that currently uses "BackgroundBrush" also needs updating. A test should set Background through a binding or style and confirm that GetValue(BackgroundProperty) returns the brush and that OnOutlineTextInvalidated runs.